Creating a risk assessment request does not hand back the id of the new row, so callers cannot refer to what they just created. Separately, the approved-approvers lookup is not limited to the caller's organisation; it should return only approvers whose risk assessment belongs to that organisation.

The insert that writes `@CurrentDate`, `@CurrentUserId` and `@Status` ends with the bare INSERT statement. Nothing selects the generated key, so the caller probably gets only an affected-row count or nothing useful. Appending `SELECT LAST_INSERT_ID();` in the same command returns the new id on the same connection. That is simpler than a second round trip, which would need the same connection anyway. I still need to check that the call runs the SQL as a scalar query typed for an id, and not as a plain execute. If it is a plain execute, the select result is discarded.

The approvers query joins `users` to `risk_assessment_approvers` and filters only by `@RiskAssessmentId`, `is_approved = 1` and `@Status`. Any id returns approvers no matter which organisation owns the assessment. I will join `risk_assessments` on `ra.risk_assessment_id` and require `r.organisation_id = @OrganisationId` in the join. The parameter object for that query then has to carry `OrganisationId`, and I need to check where it is built.

Tests should cover two things. The insert returns a positive id that matches the stored row. An assessment id from another organisation returns no approvers.